The provisioning layer cannot fetch an Amazon account's usage report from the bucket the account delivers it to. The workflow needs that report to check a bucket configuration before saving it and to attribute instance usage hours to users for billing.

The cloud virtualization endpoint interface currently covers machine operations such as snapshots and password retrieval, and nothing else. Nothing in it lets the workflow ask the agent what an account's instances used. The new bucket configuration and billing transactions both depend on this. They hand over the account's access key, secret and region in a MicrosoftAzurePDto, along with a bucket name, and expect a list of CloudUsageRecordPDto back. I am reusing the existing settings DTO, with ClientId and ClientSecret carrying the Amazon keys, because it keeps the WCF contract consistent with the other operations. A dedicated type would be clearer, but it would mean touching the shared DTOs.

The interface gains GetBucketUsage(cloudSettings, bucketName). The Windows endpoint wrapper forwards the call to its client. The generated service proxy also needs a matching operation contract and a client method, so the agent side has to implement GetBucketUsage too. That implementation still needs a look. Callers turn a FaultException into an InvalidOperationException, so an agent refusal (wrong keys, a missing bucket) has to arrive as a fault that carries a readable message. A test should check that a refusal surfaces as a BadRequest on save and that the returned usage records reach the callers intact.